Two placement helpers in the UI element spawner misbehave. An element meant to render directly below a named sibling lands one slot too high, so it does not end up adjacent to that sibling. Non-UI elements added on top can also fail to reach their canvas when canvas references have gone stale. Both should place elements reliably.

The below-sibling helper currently subtracts one from the sibling's index before passing it to CreateElementAtSiblingIndex. Its comment notes that a sibling at index 0 gives -1, which the clamp raises to 0. Inserting at index − 1 puts the new element before the sibling's previous neighbour, not directly next to the sibling. If I insert at the sibling's own index, the new element takes that slot and the sibling moves up one. That matches "directly below" in render order, and the sibling then sits just above the element. Once the subtraction is gone, the index-0 clamp comment no longer applies, so I'll rewrite it.

Separately, CreateNonUIElementWithSortingOrder goes straight to CreateElementAtSiblingIndex without calling UpdateReferencesToCanvases the way the sibling path does. After a fresh Game.Start the canvas references are probably stale, so it needs that refresh first.

The test should do two things. First, spawn a SpriteRenderer object on the Popup canvas and find it under PopupCanvas. Second, take HUD's index, asserting it is above 0 so the check means something. Then insert a marker below HUD and check that the marker sits at that old index and HUD sits at index + 1.